The code that checks for pending life events still uses the error enum nested inside LifeEventsManager and compares against NoError. That no longer matches how extraction results are reported. It also carries an unused Extensions import. Callers should compare against the current result type so the FSM state keeps building and keeps counting available events correctly.

This state loops over allowedExtractors. For each one it calls LifeEventsManager.Instance.ExtractEventFrom and stores the result in a LifeEvents.LifeEventsManager.LifeEventsError. Only when the result equals NoError does it add events.Length to count. The extraction result is moving to a top-level LifeEvents.LifeEventsError enum, whose success value is Available, so the nested type name and NoError have to go. Keeping a nested alias would leave two ways of saying the same thing. Other callers are switching too, including the LifeEvents code that used GigaResult.Success.

The logic must not change. Events are counted only on success, and on any other result events is never read. The using Extensions line looks unused here, so I'll drop it, but the file still needs to build once it's gone. A test should check that Available adds the right count and that other results leave count unchanged.